Two things in the menus are not covered off a device. The daily mission page depends on the player's next daily reset, but nothing checks that this reset falls at the coming midnight within a day. The settings' notice alarm switch probably never sticks off-device, because the platform side never confirms a push-setting change. Turning the notice alarm off in the game settings should be kept like vibration is, and the daily reset time should be sane.

In the daily mission test I open MissionSpecialMain's Daily tab and check a mission's reward flag, but I never look at FriendManager.instance.myData's next0am against its now. The reset should be the next midnight, so the gap must be at least 1 second and at most 86400. Checking that range is enough to catch a reset stamp left at zero, set in the past, or off by a day, and it does not depend on the clock time the test runs at. The vibration test sets the pref to 0, clicks the off box and expects 1. The notice alarm sits on the same GameOptionPanel, so I extend that test rather than writing a new one and rename it to say both are turned off.

The notice alarm probably only writes its pref once the platform answers the push-setting request. The fake platform layer does not override SetAllowPushNotification, so I expect no answer ever comes and the switch reverts. I will have the fake call the base method and then answer at once with an empty result through OnSetAllowPushNotification, and note in its summary that push settings are accepted. The game page probably also expects a label under appPushAlarm, so the scene builder should add one. The test sets alarmNotice to 0, clicks alarmNotice/2 and pins the pref at 1 (off), with no exceptions raised.